When a FileSequence is created from just a connection and `Load()` fails against the database, nothing tells the caller what went wrong if no error handler is attached. The name-based constructor already keeps its database error in `sLastError`. `Load()` should behave the same way, so callers can check the failure afterwards.

The existing test covers one case: constructing with a name and a connection that is not open leaves `oSteps` empty and keeps the database error in `sLastError`. The other path is the connection-only constructor, then setting `m_iId` by hand and calling `Load()`. That path probably only reports its error through an attached handler, so with no handler the message is lost and `sLastError` stays empty. I'll make `Load()` record the error text in `sLastError` whether or not a handler is present. Any handler should probably still be notified, so callers who rely on it see no change. I still need to check how the constructor stores its error, so both paths fill `sLastError` the same way.

The test builds a fresh FileSequence on a new OdbcConnection that has the same connection string but is never opened. It sets `m_iId` to the child id and calls `Load()` with no handler attached. It then asserts that `sLastError` is not empty. This pins down that the failure is stored for the caller rather than dropped.